When an older saved project is loaded, the "_we" heating and cooling monthly values end up tied to the plain heating and cooling values, so changing one quietly changes the other. After loading, each should hold its own independent values, starting out equal.

In this deserialization branch, Phi_m_heating_we is read with info.GetValue under the same key, "m_Phi_m_heating", as Phi_m_heating. Phi_m_cooling_we is read the same way from "m_Phi_m_cooling". This branch probably handles data written before separate "_we" values were stored. Serialization resolves a key to one object in the graph, so both fields most likely receive the same P0MonthlyValue reference. Any later write to the "_we" series then also rewrites the base series, and the reverse is true too.

I want the "_we" fields to start as copies of the base values, not aliases of them. I'll construct a new P0MonthlyValue from Phi_m_heating and from Phi_m_cooling. That assumes P0MonthlyValue has a copy constructor that deep-copies its monthly array. I still need to confirm that. If it only copies the array reference, the aliasing remains. I also need to check what that constructor does if the stored base value is null. A test should load data through this branch, modify one month of Phi_m_heating_we and Phi_m_cooling_we, and assert that Phi_m_heating and Phi_m_cooling are unchanged while the initial values matched.